The CSV import wizard only imports reliably when the file's header row uses Gartarel's own field names. For a typical export with headers like "E-mail", "Company" or "Business phone", the user should be able to choose a target field for each column in the wizard's assignment grid, untick columns they don't want, and get exactly that on import. The Next button should stay disabled until a type and a file are chosen, and should still be enabled after going Back. Today the wizard is only usable for files that already match our field names, which most real CSV exports do not.

The current test writes a CSV whose header row is built from the localized resource strings for LASTNAME, FIRSTNAME and HOME_PHONE. It sets the private fields, ticks the header checkbox and then calls wizardControl1_FinishClick by reflection. That skips every page between the first and the last. It only proves that a file already named in our vocabulary imports. It never touches the assignment grid, the Import tick, or the Next/Back navigation, which is where a user with an ordinary export actually works.

What users need is the path through the real wizard. They pick a type and a file, step to the options page, tick "first line is header", go Back and forward again, and arrive at the grid. There they assign fields to columns that don't match by name and untick columns they want to leave out. The mapping they choose has to be the one the import uses. I still need to check how CSVImportView3 builds its grid rows and reads them back at Finish. Probably picks made in the grid's lookup editor, or the Import tick, are not carried through to the import today. I also need to check whether Next's enabled state is tied to the type combo and the input file, and whether it is recomputed when coming back with Back.

I drive everything through the buttons by their text ("Next >", "< Back", "Finish") instead of calling handlers, so the test fails if navigation stops working. To click grid cells I go through the grid's own cell-click path. The ClickCell helper invokes OnCellMouseClick on gridControlFields via the DataGridView type, which assumes the grid in this project is click-compatible in that way. Why that holds is unclear to me and worth confirming. After the click, I take the last LookUpEdit among the grid's child controls as the editor that just opened. I set its ItemIndex from the List<GartarelField> data source by FieldDisplayName. This exercises the same editor a user sees, rather than writing into the bound row objects behind the grid.

On edge cases, the header "First name"/"Last name" columns are never picked by hand, yet the test expects Lastname to be filled. So the wizard must still match headers to fields on its own, probably by display name, and an explicit pick must win only for the columns it is made on. "E-mail" and "Company" do not match automatically and rely on the picks. Column 4, "Business phone", is clicked in gridColumnImport to untick it. No contact may then carry any phone number, which checks that an unticked column is dropped entirely rather than imported as a default phone field. Going Back after ticking the header must not lose that tick or disable Next.

Other changes are probably in the wizard view itself: the Next-enabling logic, the cell editor for the assigned-field column, and the code at Finish that builds the mapping. System.Resources is no longer needed here because the test stops reading localized headers.

The test should pin down several things. Next starts disabled and is enabled after Back. The form disposes itself after Finish. The folder then holds Huber, Meier and Vogt in that order, each with its own e-mail address and company name aligned to the right row, and no phone numbers at all.